In the user control that sends per-channel commands, the red, green and blue branches fill the channel index slot with integer literals wrapped in a pointless (int) cast. This adds noise and trips code-analysis warnings about redundant casts. The code should read cleanly with identical behaviour.

Today the rChanged, gChanged and bChanged branches each fill cmdData. They put id in slot 0, a channel selector in slot 1, and three values taken from objects in slots 2 through 4. The selector is written as (int)0, (int)1 and (int)2. Those literals are already int, so the cast does nothing. It only draws redundant-cast warnings and makes the literal look as if it needed a conversion.

I'll drop the cast on the selector literals only. I'm leaving the casts on id and on the objects entries, because those convert from another type (probably object or an enum) and may be required. Removing the literal casts does not change the stored values or the array's element type, so I don't expect any test to need changing. The same cleanup is going into other spots in the codebase, such as the argument lists handed to the director-mode and adaptive-picture background workers. A quick check that the project builds with no new warnings is enough.